Clearing a level in normal play drops the player into the level editor, as if they were testing a stage. Only editor playtests should go back to the editor. In regular play, clearing should record the clear and show the clear popup, so the player can continue normally.

Right now GameClear in GameMain sets GameState to CLEAR. It then always calls SceneControlManager.LoadSceneAsync with SceneType.Editor and LoadingType.None, and calls EditManager.Instance.UpdateEditorView. That path only makes sense when the editor launched the stage. GameMain already exposes IsEditMode, and Drawer relies on it to save joined lines as hints during editor play. So I branch on IsEditMode. The edit path stays exactly as it is. The normal path calls AddNewClearData and opens PopupType.PopupClear through PopupManager, with OnCloseClearPopup as the close callback.

I also have to check a few things elsewhere. AddNewClearData has to save the LevelData record that IsNextAvailable checks. The PopupClear prefab has to exist in PopupList under that exact name, or GetPopup returns null. OnCloseClearPopup should probably advance only while IsNextAvailable, which is false at a pack's last level. Tests should pin down three cases. In edit mode, clearing still loads the Editor scene. In normal mode, it saves clear data and opens the popup instead. At the last level of a pack, closing the popup does not step past the end.